When the page asks for trouble-code status and then asks to clear codes, the replies can be wrong. The status reply may carry a value that another request overwrote while the worker waited for the UI thread. The clear reply echoes the last status check instead of the clear outcome. Each page callback should get the result of its own request, so the dealer page shows accurate state.

Right now the status worker writes its result straight into the shared `dtcStatus` field in each branch: `anyset` when it is non-empty, otherwise "DTCNOTSET". It then reads that field back inside the UI-thread delegate that calls `troubleCodeStatusResponse`. The call is marshalled to the UI thread and blocks the worker, so another request can overwrite the field before the delegate runs. The page then gets someone else's answer. The clear handler has a worse version of the same mistake: it sends `dtcStatus` to `clearTroubleCodesResponse`, which is whatever the last status query left behind and has nothing to do with the clear.

I'll compute the status into the local `dtcstatus` in every branch and copy it to the field once at the end, so other code that reads `dtcStatus` still sees the latest value. The delegate then captures the local and not the field. I still need to check that `dtcstatus` is declared in scope and that the branch between the "any" case and the final else also sets it, or the compiler will flag it as unassigned. For the clear reply I'll pass `message ?? "OK"`, so a null message becomes "OK". I should confirm what `message` holds on the success and failure paths. A test should overlap a status request with a clear and check that each callback gets its own value.